The XML extension helpers have two bugs. Reading an enum attribute whose value is empty throws when no fallback value is supplied, when it should return the enum's default. GetTextElement and SetTextElement ignore the node name the caller passes and use the current element's own name. As a result, lookups find nothing and writes create wrongly named child elements. Both should behave as documented.

In the generic enum getter, an empty attribute value makes the code return (T)NullValue directly. NullValue is probably typed as object, so when the caller leaves it null, unboxing null to an enum value type throws instead of giving a fallback. I want a null NullValue to map to default(T) and any supplied value to be cast as before. Non-empty values still go through Enum.Parse case-insensitively, unchanged. The case where the attribute is missing entirely is handled elsewhere in that method and I am not touching it.

The text-element helpers build their XPath from this.Name, the element's own tag, instead of the NodeName parameter. SelectNodes is relative to this node, so the query looks for children named like the parent and usually returns nothing. SetTextElement then creates a new child with the parent's name. The fix is to use NodeName both in the XPath and in CreateElement. ToXPathLiteral still quotes the attribute value. Tests should cover three things: an empty enum attribute with no fallback returns default(T); GetTextElement finds a child whose name differs from the parent's; SetTextElement creates and then updates a correctly named child without making duplicates. The float-division change elsewhere is unrelated.